When many podcast feed refreshes are queued while one is already running, each waiting task adds another nested call on the worker thread. With a long queue this stack keeps growing and could eventually overflow. Queued feed tasks should run one after another on the same worker without growing the stack. Order, completion callbacks and the in-progress flag should behave as they do today.

Right now ReturnBackTask posts task.CallCompleted to the UI dispatcher with BeginInvoke. Then, under the _standbyFeedTask lock, it takes the first queued task and removes it, and after releasing the lock it calls FeedRssThreadCore on it directly. That call ends in ReturnBackTask again, so the queue is drained by recursion with one stack level per waiting task. The comments in FeedRssThread and on ReturnBackTask say the same. The recursion depth has no limit other than the queue length. The thread that owns the work, FeedRssThread, already checks the queue under the same lock after FeedRssThreadCore returns, and it clears InUpdateProcess only when the count is 0.

My fix is to cut ReturnBackTask down to posting the completion and to leave dequeuing to FeedRssThread. That puts the queue handling in one place and keeps the lock use in one place. I still need to confirm that the branch of FeedRssThread where the queue is not empty really takes the next task and runs it in a loop. If it does not, queued tasks would stall while InUpdateProcess stays true. I will update both comments to match.

A test should queue several tasks while one is running. It should check that they all run in FIFO order, that each CallCompleted fires, and that InUpdateProcess goes false only after the last one. It should also cover a task queued during the final check.